The device tests reach their goals through shortcuts. They call the sign-in methods on the manager directly, force the Game scene with a preset level number, and restart through a test helper. So they never show that a player who opens the game can actually get there. I want these tests to start the way a returning player does: from Splash, with saved progress, through to Home. Sign-in and push registration should happen by clicking the on-screen buttons. The download test should also check what Splash does with the level bundle and where the start ends up.

Right now the Play Games test calls TestGame.Start() and then Manager.Instance.GooglePlusLogin(null) directly. After that it sets MatchManager.Instance.levelNumber = 0 and calls Engine.LoadSceneNow("Game"). The push test does the same kind of thing with FacebookLogin(null) and TestGame.Restart(dir). The dictionary test runs TestGame.Start() twice. None of these goes through the scenes or buttons a player uses, so a broken button wiring or a broken Splash flow would go unnoticed.

I'll add a small static helper, StartAtSplash, that takes an optional data directory. It calls TestGame.Fresh(dir) and stores scores for the first two levels under the "S_0" and "S_1" keys, which should make Home show the map instead of the first-time path. Then it loads Splash and runs five seconds so the start settles. I'd rather have this helper than keep TestGame.Start, because the point is to take the real entry scene with real saved state. That probably means the map buttons are present once the helper returns.

For Play Games, I click the active "GooglePlus" object through the event system and let a couple of frames run. Then I check the login, the id and name pair, and that the achievements screen log line appears. Clicking is a bigger step than calling a method, so it's worth pinning down that the screen was shown. For the achievement counts, I'd move from forcing the Game scene to LevelLoader.LoadLevel(2). Then the GIOCA_X_VOLTE check covers a level reached the normal way. Each id must still be logged exactly once with "+1 = 1".

For push, I click "Facebook" the same way. To simulate a returning user, I call Application.Quit(), clear the private static push field on the nested App42 type as before, and run StartAtSplash(dir) again with the same directory, so the server file and prefs carry over. The second start has to register again. I'll assert that exactly two "push: registered" lines are logged, which is stronger than just re-reading the token. The token and the Push_Stored_Token pref checks stay.

The dictionary test becomes a downloads test. The offline half uses StartAtSplash inside the existing reachability try/finally. The online half resets WordValidator's inited flag, calls Fresh, and loads Splash directly. It doesn't seed scores, since this half is about what the start does without them. Besides the dictionary checks, I now assert the bundle side. The log should say "Levels received: 1". But the cache needs a placeholder key, so the bundle isn't kept: ab_levelsVersion stays at its -1 default and CheckDownloadedLevel(0) is empty. The start should then end in the Game scene on the built-in level 1. The built-in level's timers_allowedMoves is 13, and the served level has 15, so asserting 13 tells the two apart.

The edge cases here depend on order and timing. Clicking only works if the buttons are active after five seconds, which is why I use Assert.True on the Click return value rather than clicking blindly. The restarted push flow depends on the leftover static being cleared before the second Splash. The test class's other tests and the Set helper stay as they are.